The AAM uninstall step still checks the service type against the old names (ApplicationMode, MaintenanceMode). The shared service-type enum in AAMCommon now uses a different set of names, so this code no longer matches it. Uninstall should build again and act as before: remove the Windows service when one exists, and clean up the database for the right service types.

When AAM is installed, the uninstall path first removes the Windows service for every service type except ApplicationMode. It reports progress at 1 and 30 around ServiceInstaller.Uninstall. Next, it touches the database only for MaintenanceMode or ApplicationMode. The enum now names the types StandaloneAAMService, AAMService, AlertSender and AlertListener. Other setup code already compares against StandaloneAAMService, and VerifySelectComponent assigns StandaloneAAMService, AlertSender and AlertListener from the chosen product. So the old members probably no longer exist, and this file has to follow.

I read ApplicationMode as AAMService, the mode with no Windows service of its own to remove, and MaintenanceMode as StandaloneAAMService. I would rather rename these references than add aliases to the enum, so there is only one vocabulary. With this mapping, AlertSender and AlertListener get their service removed but no database cleanup. I should confirm that is intended. I also still need to search the rest of the project for leftover old names. A test should check, for each of the four types, whether the service is removed and whether the database step runs, and that progress still moves upward in order.